When the player enters the trigger, the character looks up the sound named in audioClipName but then plays whatever clip its AudioSource already holds. The named sound should play instead. Separately, the screensaver countdown can fire before the character has been animated at all, and it should not.

On the first entry, the code calls AudioManager.Instance().FindClip(audioClipName, out a) and then AudioManager.Instance().Play(myAudio, 1, 1, false). The found clip a is never used, so myAudio plays the clip it was set up with. The fix is to assign a to myAudio.clip before Play. That keeps the existing Play call and its arguments the same, rather than adding a new overload that takes a clip. I should check how FindClip reports a missing name. If it leaves a null, assigning it would silence the source, and that probably needs a guard. A test should set audioClipName to a clip the source does not already hold. It should then assert that the source is playing and that clip.name matches the configured name.

In Update, the screensaver check runs whenever startTime != -1, even while myAnimator.enabled is still false. That can switch the animator into the screensaver state before the enter animation has started. I am adding myAnimator.enabled as an extra condition. That is simpler than clearing or resetting startTime at several other places. It is worth checking where startTime is set so that the countdown is not stuck once the animator becomes enabled.